The message sender in the scan adapter can raise sending, received and receive-error events, but it has no way to actually send an HL7 message. Callers such as ScanHost need to call `SendMessage` with a parsed message. It should go to the address and port configured in `SocketClientInfo`, using MLLP framing. The reply (normally an ACK) should come back through the received event. Transient failures should be retried according to the configured repeat count and sleep. The error event should fire only after the attempts run out. Without handlers attached, nothing should crash.

Today the class holds a `parser`, a `ReciveAync` switch and three events, and `SocketClientInfo` already exposes `Address`, `Port`, `ReviceTimeOut`, `BufferSize`, `ErrorRepeatCount` and `ErrorSleepMSecodes`. Nothing ties them together into a send. The two private callbacks, `MessageRecived<T>` and `MessageReciveError<T>`, invoke their events without a null check. As the comment on the error path admits, a caller who subscribes to only some events gets a NullReferenceException. I fix both callbacks first, since the new send path will call them whether or not anyone listens.

For the send itself, I encode the message with `parser` and build a `MessageArgs` with a fresh GUID, the type name, the content and the object. I raise `OnMessageSending` once, before any attempt. The result args reuse the same `MessageID`, so a listener can pair a reply or a failure with what was sent. Each attempt opens its own `TcpClient` inside a `using`, with `ReceiveTimeout` from `SocketClientInfo`. It writes the content wrapped in 0x0B … 0x1C CR as UTF-8. I chose a fresh connection per attempt over holding a socket open, because after a failure the old connection's state can't be trusted, and a retry should start clean.

Reading the reply needs care. `BufferSize` can be small, so a reply may span several reads. I accumulate chunks in a `MemoryStream` and stop when the latest chunk contains 0x1C. Checking only the current chunk is enough because the terminator is a single byte. A read of zero bytes means the peer closed without answering, so I throw an IOException, and that counts as a failed attempt. A receive timeout surfaces as an exception the same way. I trim the frame bytes and parse the text into `result.Object`. A reply that fails to parse is therefore also treated as a failure and retried.

Retries count total attempts. When `attempt` reaches `ErrorRepeatCount`, I put the exception message into `MessageContent`, switch the callback to the error handler and stop. Otherwise I sleep `ErrorSleepMSecodes` and try again. Because the existing callbacks already take `object`, they fit `ParameterizedThreadStart`. When `ReciveAync` is set, I start one on a background thread. Otherwise I call it inline, so synchronous callers see the event before `SendMessage` returns. The ScanHost sample and the tests should exercise this.

Tests should pin down several things. A round trip against a local HL7 server should raise exactly two events with a shared ID, and the second should be an `ACK` whose content acknowledges the control ID. A listener that accepts and immediately closes should be contacted exactly `ErrorRepeatCount` times, followed by a single error event and no received event. The tests should also use a small buffer size, so multi-read replies are covered.